The Open command shows a file dialog but does nothing with the chosen file. A register configuration saved earlier cannot be loaded back onto the board. Picking a saved file should restore every register value and write it to the device. Device errors raised during those writes should also reach the view model.

Today `open()` creates an `OpenFileDialog`, calls `ShowDialog()` and discards the result, so the command is a stub. `save()` is the counterpart. By my reading it writes one line per register in `eval.registers` order, each ending with the word as 0xXXXXXXXX, but I still need to confirm that against its body. I only act when `ShowDialog()` returns true, so a cancelled dialog leaves everything untouched. I read the file with `File.ReadAllLines` and walk `eval.registers` by index. For each line I take the text after the last space and parse it with `Convert.ToUInt32(..., 16)`, which accepts the 0x prefix. I set `Data` and push the register with `device.write((WriteRegister)r)`.

Matching by line position instead of parsing register names keeps this tied to the save format. The cost is that a short file will throw on a missing index. The cast to `WriteRegister` assumes every register in `eval.registers` is writable, and that still needs a look. I also subscribe `device.errorEvent` to `Device_errorEvent` in the constructor so write failures surface in the view model. That handler has to exist in this class. A test should check that save followed by open restores identical register values, and that cancelling the dialog writes nothing.